The network class in our Unity client has about twenty API endpoint addresses (SMS code, register, login, user info, feedback, version check, withdrawals, team and more). Each one repeats the full server host as a string literal. Moving to a different server, such as a test backend or a new domain, means editing every line by hand, and it is easy to miss one. Please make the server host configurable in one place, so that changing it once redirects every endpoint. The paths and what each request does should stay exactly as they are.

Today every address in the "地址" region of `HttpWork` is a complete literal string: the same scheme and host, then a path such as "/api/send-sms", "/api/login" or "/api/is_online?is_online=1". Nothing links these strings, so switching servers means more than twenty separate edits. If one is missed, some requests quietly go to the old host while the rest go to the new one. That failure is hard to notice because most screens would still work.

I want each field to keep its name, its path and its comment, and to build its value as a base address plus the path. I am keeping the individual fields, not replacing them with a helper that builds the address at each call site. The rest of the class probably reads these fields directly, so keeping them means no other code has to change. A path table or enum would be tidier, but it would touch every request method for no real gain. There is also a C# constraint. These are instance field initializers, and an initializer cannot read another instance field. So the base address has to be a `const` or `static` member, called `url`. I still need to check whether the class already declares something named `url` and whether it is static. If it is an instance field, it must become static, or the class will not compile.

Joining the strings needs care. The base address must not end in a slash, because every path already starts with "/api/", and a doubled slash may not be handled the same way by every server. `onlie_url` carries a query string, and that passes through unchanged because only the prefix moves. `recommend_url` and `fund_url` both point to "/api/fund-details". That stays the same after the change, and I am not trying to resolve it here. Also, field initialization means the address is fixed when the instance is created. If someone later wants to switch servers at runtime, they need a different approach, and this change does not provide one.

A test should check that each field still equals the old full address when the base is set to the current host, so that no path is altered during the rewrite. It should also check that pointing the base at a different host changes every endpoint, with no leftover literal host anywhere in the region.